This file no longer builds against the current card-ability and presentation APIs: the ability cost type now has a different name, and the lane-enchantment removal sequence should call the presentation timing API with a float start time rather than an integer literal. It needs to compile again without any change in behaviour.

`CanPayAbilityCost` reads `ability.Cost` into a local typed as `AbilityCost`, but `ability.Cost` is now of type `SCardAbilityCost`, so only the local's declared type needs to change. The method still ignores the cost and returns true. That stays as it is, because this work is only about getting the file to build. I'll also search the project for any other remaining uses of the old type name.

The lane-enchantment path calls `presentation.Sequence(iid, 0, 0, delegate {...})`. Other callers are moving to the renamed `begin`/`length`/`action` parameters, and a `PresentationChannel` overload exists. In C# a constant 0 converts implicitly to any enum, so the integer literal can probably bind to the channel overload or be ambiguous. Passing `0f` makes the float start time explicit and picks the timing overload. This matches the same edit in `DiscardEffect`.

A build check should confirm both fixes. A presentation test should show that the removal sequence still starts at time zero on the all-channel default and still finds the `LaneEnchantment` by its iid.